The test host only launches the app with the default home page. There is no way to start it as though the user had saved a different home page in settings. Tests also have no simple way to read a named text element on the current page. Shell-level tests need both, for example to check the fallback to the main list when the saved home is not a real home page.

Right now the host's Launch method calls Reset and then starts PhoneHost with a new App, so every test begins from whatever default root page the app picks. To cover the rotating home and the case where the saved home is something like PageAbout.xaml, I need to seed the saved setting before the app starts. I'll give Launch an optional rootPage argument that defaults to null. After Reset I'll set DBHelper.Instance.RootPage when the argument is given. It has to come after Reset, or the reset would probably wipe the value. Existing callers stay unchanged.

Page tests also keep needing the text of named fields such as tbName and tbDateRange. Some of these are plain TextBlocks and others are probably ScrollableTextBlock from the UC namespace. A small Text helper finds the element by name and reads Text from whichever type it turns out to be. Tests should pin down that a bogus saved home falls back to MainPage, that the rotating home page loads, and that the names read back correctly.